The "count" cap for the geometry-counting service methods (lines, arcs and transitions per job, points per job or layer, geometries per data set) is the literal 100000000, repeated across the interface and its implementations. The limit should be defined once, so that it can be tuned in one place and the interface and implementations cannot drift apart.

Today every counting method takes an optional count parameter whose default is the bare literal 100000000. The same literal also appears in the matching interface declarations and in the async wrappers. GetLinesNumberOfJob, GetArcsNumberOfJob and GetTransitionsNumberOfJob pass that count into the list methods and return the length of the result, so the default is really the largest number of objects a count can report. Having it in many places means a single edit to the cap could miss one signature. The interface default and the implementation default would then disagree, and which one applies would depend on how the caller's reference is typed.

I'll put a named constant, ServiceConst.MaxGeoObj, in place of the literal in every count default, on both the interface and the service classes. C# optional parameter defaults must be compile-time constants, so it has to be a const, not a static readonly field. It should probably keep the value 100000000 so that callers relying on the default see no change. This includes the data-set path where only an explicit count of 20 is mapped to -1. The XML doc comments still say "default is 100000000" and need a look. A test should check that the interface and implementation defaults agree, and that a default count still returns the full number of lines, arcs and transitions for a job.